When a SAJ reply cannot be deserialized, the load that requested it stops without any log entry, so malformed replies fail silently and are hard to diagnose. These failures should be recorded in the error log. Callers should still treat a bad reply as empty, as they do now.

DesserializaRetornoSAJ wraps XmlHelper.DeserializeXml in a bare catch that returns default(T). For the reply classes that is null. The foros load, for example, checks for null and returns, and its comment says this happens without any log entry. The exception and its details are thrown away, so nobody can tell whether the service sent garbage or the schema changed. I want to keep the contract: callers still receive null and treat the reply as empty. So I don't want to rethrow, which would push into the caller's own catch and change control flow for every caller. Instead I'll catch Exception and write it through LogHelper.EscreverLogErro, including exc.ToString() so the stack and inner exceptions show up.

The summary comment on the helper and the comment at the foros call site both say the error is swallowed without logging. Both need to say it is logged. Other callers of the helper probably pick up logging for free, but it is worth checking whether any of them already log the null case, which would now log twice. A test should feed invalid XML, assert that the result is null, and assert that exactly one error entry is written.